On the job's connection settings screen, pressing Save when nothing has been edited should not write another diary entry. Each save should be logged only when a value actually changes, so the audit trail of type 6000 records stays meaningful.

The test already saves the settings once, which gives one diary row of type 6000 after _lastDiary. It then cancels and checks that txtPassword reads back "S3greta!" decrypted. A second Save with untouched fields is an easy way to get a spurious entry. The cause is probably the change comparison rather than the screen itself. For example, the password may be re-encrypted and compared in its stored form, so an unchanged value looks different. The comparison should work on the effective values, and the save path should skip the diary write when the change report comes back empty.

I'll pin this down in the existing test. I add a Save right after the decrypted read-back and assert that the count of type-6000 rows above _lastDiary is still exactly 1. That proves the first save logged something and the no-op save logged nothing. The test connection step that follows stays as it is.